The certificate generator page no longer builds against the updated base GUI library. The bare layout and dialog helpers it relies on now live in that library with different signatures. The page must compile again while keeping its chrome-free look and its save-then-offer-install flow.

Right now the page takes its layout from the project's own Shared.NoLayout. After saving a certificate it asks whether to install it through ShowOperationOkCancel(msg), and passes an onFailure callback to CertificateInstaller.InstallCertificate. That callback shows the error through ShowOperationError and returns true. The other tool pages and the router's NotFound view are being moved to Base.GUI.Layouts.NoLayout, so this page should use the same layout. Shared.NoLayout is probably going away. In the new dialog API the confirm call takes an OperationIcons value as its second argument. The installer's failure callback parameter is now named OnError.

This is a mechanical port, not a redesign. I keep the flow as it is: the install is offered only after the file is on disk, and the file stays whatever happens. The error handler keeps the same body. I pass OperationIcons.Question because the prompt is a yes/no question. A test should check three things: the page renders with no main-layout chrome, the install prompt still appears only after a successful save, and an install failure still shows the error dialog.